On Linux under Mono, the scale-block button in Form_25904 does not open the BLOCS_ECHELLE.dwg resource. The path is built with a Windows backslash, and the shell launch of a document fails there. Closing the window also skips the "save before quitting" check for a DWG being edited. The DWG should open with its associated application on every platform, and closing should prompt as intended.

Today ToolStripButton_bloc_echelle_DWG_Click combines Application.StartupPath with the literal "Resources\BLOCS_ECHELLE.dwg". On Unix the backslash is not a separator, so the file is not found. Even when the file exists, Process.Start with UseShellExecute = True does not open a document under Mono. I split the path into separate segments in IO.Path.Combine. For the launch I reuse the helper I am adding to the same class, Ouvrir_avec_application_associee, which calls xdg-open on Unix and the shell elsewhere. The Excel export after MAJ_Attribut_dans_excel uses the same helper, so there is a single launch path and not two inline Process.Start calls. The missing-file MessageBox stays as it is.

Separately, Form_25904_FormClosing has no Handles clause, so the check on bool_modification_fichier_dwg_en_cours never runs when the form closes. Adding Handles Me.FormClosing wires it up, and that check compares Form_Plugins_CAD_V2.DWG1 against Nothing. The new UI tests close the form programmatically, so closing with a DWG loaded must not hang on a prompt. A test should open the form through the ZENTALOR command and close it cleanly. It should also confirm that the resource path resolves on Linux.